In the iBooks branch of the view-loading code, the local `iBooksView` instance is named as if it were an iTunes view. This misleads anyone reading or debugging the category switch. The variable should be named for what it holds, with no change in behaviour.

When the selected left-tree node's `MenuResKey` is `LeftTreeNodesEnum.Category_iBooks`, the code creates an `iBooksView` and stores it in a local called `iTunesView`. It then looks up the `MediaListViewModel` in `deviceDictionary` by `MenuTitle`. If the lookup succeeds, it clears the selections, sets the view's `DataContext`, and assigns the view to `LoadControl`. The logic is fine. The name is the problem: it suggests the wrong view type and is easy to confuse with the iTunes handling elsewhere in this method.

I'll rename the local to `booksView` and update its two uses inside the null check. Renaming it to `iBooksView` would reuse the type name, so that option is out. The rename is confined to this block, so nothing else needs to change. The null-check path and the `CleanSelectItems` call behave exactly as before. No new test is needed. A quick check that selecting the iBooks category still loads the books view is enough.